The queen ray's appear animation uses meaningless locals (`num`, `num2`), so it's hard to see how the ray's position and length are derived from the animation time. Give them descriptive names so the effect is easier to read and tune, with behaviour unchanged.

Inside the appear animation of `QueenRayEffect`, the callback copies `t` into `num`, then computes `num2` as `num - 0.25f`. It sets `mesh.position` to the clamped `num2` and `mesh.length` to the clamped difference between the two. The existing comment already says what this means: the length stays at 0.25, and the position stays at 0 until t reaches 0.25, then ends at 0.75, which is where the disappear phase starts. The names themselves tell a reader none of this. I am dropping the copy of `t` and calling the offset value `rayPosition`, because that is what it feeds into the mesh.

This is only a rename. The arithmetic, the clamping and the `UpdateMesh` call all stay as they are, so there are no new edge cases to consider. The same cleanup is happening in the combo power effect's loops and lerp, so the naming stays consistent across effects. Any test should still expect the same position and length values at a given t.